The three helpers in the stock-movement allocation UI rules return, for a given movement type, the allocation list, the base amount and the percentage of an InfosMvtStockApproUI. Today they can only be called as plain static methods with the info object passed as the first argument. Callers in the analytic GL consultation screens should be able to call them directly on the InfosMvtStockApproUI instance. That reads more naturally next to the per-type calls being aligned elsewhere. Behaviour must stay exactly the same, including the exception on unknown movement types.

DonnerListeAffectationsPourTypeMvtStock, DonnerAssiettePourTypeMvtStock and DonnerPourcentagePourTypeMvtStock are public static methods. Each takes an InfosMvtStockApproUI and a TypeMouvementStockAppro. Each maps the type to the matching allocation list, base amount or percentage (the last two are nullable), and throws InvalidEnumArgumentException for anything outside the three known types. The logic is fine. What I want to change is how they are invoked: the call sites read better as infos.DonnerAssiettePourTypeMvtStock(type) than as a static call that threads the object through.

The least invasive way is to mark the first parameter with this, which makes them extension methods. I don't need to move them onto InfosMvtStockApproUI itself, which would couple the UI info type to these rules. I also don't need wrappers, which would duplicate the three functions. Existing static-style calls keep compiling, so nothing breaks. One thing still needs a look: extension methods need the containing class to be static and non-generic and non-nested. I have to confirm that before relying on this. I also need to check whether any code calls these through an instance that could be null. As extensions, a null receiver gets into the method instead of failing at the call site, though dereferencing it still throws.

Alongside this, call sites elsewhere are being moved to the current TypeMouvementStockAppro names (Consomme, EnCours, EnMagasin), since the mapping here only accepts known types. A test should call each helper in extension form for each of the three types. It should check that the values returned are identical to the static form. It should also check that an out-of-range enum value still throws InvalidEnumArgumentException.